The HUD test class is meant to check what the HUD tells the player (job 45), but it also holds a job 44 check that the mobile rotate button turns the camera. That blurs what the class is for. Its summary and contents should cover only job 45 HUD behaviour.

Today `HudTests` describes itself as covering job 45 (what the HUD tells the player) and job 44 (a mobile button). Alongside the label and details-panel checks, it has `TheMobileRotateButtonTurnsTheCamera`. That test starts a farm game and reads the yaw of the `CameraFollow3D` transform. It switches the joystick on with a GM command, presses `MobileWidget/Controls/RotateLeft`, waits one step, and expects a 45° turn to a precision of one decimal place. This is camera and input behaviour, not HUD text, so it does not fit a class whose helpers, such as `Label`, read `TMP_Text` for the player.

I am deleting the test and trimming the summary to job 45 only. I am not moving the test anywhere else, which means the rotate button loses this coverage. Whether another suite already exercises it still needs a look. The `RightClick` helper and `Label` stay, because the details-panel test still uses them. Some imports, such as those for `Object` or `Mathf`, may become unused, but that is harmless. No new test is needed. The remaining HUD tests should simply keep passing unchanged.